The business transaction classes refer to `DependencyController` and `ParameterHelper` by their short names. Those names probably no longer resolve to a single type, so the build breaks or may bind to the wrong class. Each call site should unambiguously use the data-layer executer factory and the common parameter helper. Runtime behaviour must stay the same.

The patient update transaction picks an executer in one of two ways. It reuses `req.OpenCommandExecuter` when one is supplied, and otherwise calls `DependencyController.Build.GetCommandExecuter()`. It then trims `tckn`, builds parameters with `ParameterHelper.UpdateParametersBuilder`, and calls `fun_cari_hasta_update`. Both type names are short. The likely cause is that another type with one of these names is now reachable through the file's usings, which makes the reference ambiguous. I will qualify them as `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper`.

A using alias or pruning usings would also work. Full qualification is explicit at each site, though, and I am applying the same fix to the patient insert, group, institution, general expense and product image transactions. Other files still need a look. Behaviour should not change: a null or mistyped `UpdateItem` still throws inside the try block, when `tckn` is trimmed. A test should confirm the project compiles, that `fun_cari_hasta_update` receives the trimmed `tckn`, and that a supplied open executer is still reused.